When a Vippet is being prepared for hair styling, the hair bone transforms (bottom left/right, middle left/right, and the left, right and middle fringe pieces) are looked up by building a path from the wrong value. As a result, the lookups can fail to find the bones, leaving those references null, so the hair curl objects and colliders don't attach correctly and styling breaks. The lookup paths should be built from the actual name of the Vippet being styled, so that every character's hair bones are found under the hierarchy they are really named by.

In the setup of PreparaVippetPerPentinar, after locating the head (cap) and the ponytail bone, the code finds seven hair transforms with cap.FindChild, using paths of the form "Cabell/Cabell" + X + "OsRoot/Cabell" + X + "OsCabelBL" and similar. Right now X is vippetAPentinar. The bone hierarchy is named after the Vippet object itself, so whatever vippetAPentinar holds (probably an identifier or setting, not the GameObject's name) does not reliably match, and FindChild quietly returns null for cabellBottomLeft, flequiMiddle and the rest.

I'll build every one of those seven paths from vippet.name instead, keeping the rest of each string the same, including the existing spellings "OsCabelBL"/"OsCabelBR" with a single l next to "OsCabellML"/"OsCabellMR". I won't fix those now because they have to match the bone names in the assets, and I can't confirm that from here. Using the object's own name is better than keeping a separate value in sync, since the hierarchy is named from that object. One thing to watch: if the vippet is instantiated at runtime its name probably gets a "(Clone)" suffix, which would break the path. I need to check how vippet is created and what its name is when this code runs, and whether vippetAPentinar is still used anywhere else or can go. The later steps that parent the colliders to cap stay as they are.

A test, or a manual check in play mode, should confirm that for each Vippet variant all seven transforms are non-null after setup, and that the curl objects and colliders sit on the right bones. Logging a warning when a lookup returns null would make this kind of mismatch easier to spot.